Two test classes each carry their own copy of the same five lines that find a loopback port with nothing listening on it. The duplication should go. Both tests should get an unused port from one shared place, so the logic lives once and future tests can reuse it.

Today NoUpdateServerGivesNoVersion binds a TcpListener to IPAddress.Loopback on port 0. It reads the assigned port from LocalEndpoint, stops the listener, and points WebRequest.DefaultWebProxy at that port so getFinalVersion returns an empty string. QsoIsNotAddedWithNothingListening does exactly the same to set logToHrd.hrdPort. I'll move this into a small internal static helper in the test namespace. Each test then calls it inline, and both files can drop their System.Net.Sockets import. The other file also loses System.Net, which it no longer needs. This file keeps System.Net for WebProxy.

I'm keeping the behaviour identical on purpose. There is still a window after Stop() where something else could grab the port. A fixed unused port number would be worse, and keeping a listener open would defeat the "nothing listening" premise. The tests' assertions stay as they are. They already pin down what matters: no version, and no QSO added, when the port is dead.